The generated protocol message classes across the client (mainline, sweep, daily task, plunder, pagoda and others) put a TypeName argument on their ProtoMember attributes for repeated-message and map fields. That argument probably is not accepted by the protobuf-net build the project uses, so these classes stop the project from compiling. They should build and behave as before. Each field should keep its tag number, its data format and its map handling. Lists and dictionaries should still start out empty rather than null. Messages the server sends must decode exactly as they do today.

Every list-of-message field and every map field in these classes carries a TypeName string next to its tag. For lists it names the element message, such as "UserAtno", "UserAssets", "DBDailytaskGroup", "TransportLine" or "PlunderRecordData". For maps it names the synthetic entry message, such as "MainlineChallengeOverResp.HeroexpEntry", "MainlineSetPoltsResp.PlotsEntry" or "DBPagoda.RewardEntry". Plain scalar fields like star, stage and boosid don't have it. So the argument only appears where a schema generator would want to record the nested message name. None of it says anything the C# member type doesn't already say.

My working assumption is that the protobuf-net version the project compiles against has no TypeName property on ProtoMemberAttribute, or rejects it. That makes every one of these attributes a compile error. Even if some build did accept it, it is schema metadata. It does not affect the wire format. The serializer works out the element type from List<UserAtno> or Dictionary<string,int>, and ProtoMap already tells it to use key/value entry encoding. Dropping the argument should therefore leave encoding and decoding byte-for-byte unchanged.

I could pin or swap the library version, or add a small shim attribute that soaks up the extra argument. Both keep dead metadata alive and tie us to a particular runtime. Regenerating the classes with different generator options would also work, but the files carry hand-written doc comments and, in places, inline notes such as the pagoda comments. Regenerating would probably wipe those out. Stripping the one named argument is the smallest edit and keeps everything else on each attribute as it is. That means the tag numbers, DataFormat = TwosComplement in the sweep and daily task files, Name=@"reward" and Name=@"data" in the pagoda classes, and the ProtoMap markers.

The edge cases are about keeping behaviour, not changing it. Maps with bool values, such as plots, weekaward, allaward and the pagoda reward map, must still keep a key stored with false apart from a key that is absent. That depends on ProtoMap and the entry encoding, not on TypeName. Collections keep their field initialisers, so an absent field still deserialises to an empty list or dictionary. The doc comment above reward in MainlineChallengeOverResp says TypeName must match the schema's message name. Once the argument is gone, that sentence no longer describes anything, so the comment is worth a look.

The same pattern runs through many message files, not just the mainline one. I'll sweep the whole protocol folder for any remaining TypeName on ProtoMember so the build is clean in one pass. I also need to check whether any code generator or build step writes these files again, so it doesn't put the argument back.

For tests, I want round-trip checks on a few representative messages. One is MainlineChallengeOverResp with several UserAtno rewards and a populated heroexp map. Another is MainlineSetPoltsResp with a false-valued entry. A third is DBPlunderLand with a message-valued map. Each should decode to equal contents and produce the same bytes as a known encoding captured before the edit. A further check should decode an empty payload and confirm reward, heroexp and the other collections come back empty rather than null.